The Lua test world points Application.dataPath and persistentDataPath at a temporary folder, but after disposal the paths still point at that deleted folder. Later tests in the same run then see stale paths. Disposal should put the original paths back so each test starts clean.

LuaWorld's constructor probably sets Application.dataPath and Application.persistentDataPath to the temp DataPath; the class comment says as much. Dispose resets PlayerLoop, closes the manager, clears AppConst.LuaBundleMode and deletes the folder, but never touches the two paths. Any test that runs afterward and reads those paths gets a directory that no longer exists. That test fails or behaves oddly depending on run order. Since these properties are assignable in this test setup, I can simply restore them.

I'll capture both values in readonly field initializers. Those run before the constructor body, so they record the values from before the constructor overrides them. In Dispose I assign them back before deleting the folder. If LuaWorlds were nested, each would restore what it saw, so inner-then-outer disposal still ends correct. I should also update the summary comment. A test should create and dispose a LuaWorld and assert both paths equal their prior values.